The `show` output for a generated level doesn't help much. It prints the born point's world position, but not which grid cell the player starts in or where the exit is. The born point is also pinned to a fixed spot, so the generator's own choice never shows. Other problems: switching to the shake camera changes the view, the sound line names the player's assigned clip rather than the sound that last played, and the ads line lists weapons lying on the map, which have nothing to do with ads. Tests should be able to read all of this directly.

Right now `GeneratedMap` creates "Map 1-2" with a `LevelGenerator` on a 40 by 40 grid, and it sets `map.bornPt.localPosition` to (20.5, 20.5) by hand. `GeneratedInfo` then reports the seed, the born point's world position through `P`, and counts of houses, trees, blocks, boxes, enemies and objects. The hand-set born point is the real problem. Because it is forced, a test cannot tell whether the generator places the player itself, so I stop setting it and let the generator decide. A test should then check the reported cell instead of assuming the map centre.

To make placement readable, I add a born cell and an exit cell to the generated line. A local `Cell` helper floors the x and y of a local position, because grid cells map to integer coordinates inside the map. I read the born point from `bornPt.localPosition` and the exit from `StaticObjs/Exit(Clone)`. I keep the world position beside the cell so existing checks on `born (` still hold. One edge case: `st.Find("Exit(Clone)")` returns null if the generator ever produces a layout with no exit, and the line would then throw. That is acceptable only if every generated map really has an exit. That still needs a look in the generator, and a test over a few seeds should pin it down.

The camera issue comes from `VCams/ShakeVCam`. When a shake switches to it, the framing jumps, probably because only the main virtual camera has the pixel-density sizing. Adding `PixelDensityVCamera` to the shake camera in `MainExtras` makes both cameras sized the same way, so a shake keeps the view. I considered copying the orthographic size across when the shake starts. Putting the same sizing component on both cameras is simpler and can't drift. A test could trigger a shake and compare the live camera's size before and during the shake.

The sound line currently shows `body.clip.name` for the player's `Body` AudioSource. A one-shot sound doesn't replace `clip`, so this shows whatever clip was assigned and not what actually played. The sfx part already reads `audioSource.lastPlayed`, so I switch the player part to `body.lastPlayed` to match. The "none" fallback stays when nothing has played yet.

The ads line also appends every active `WeaponOnMap` with its position. That is unrelated to ads and makes the line long and fragile for tests that match on it. I drop it, leaving the ad box, diamonds and rotate-again count. Any test that matched "weapons on map" has to change, and whether another show line should list dropped weapons still needs a look.

For tests, I want to pin down four things. First, the generated line contains "at cell (" and "exit at cell (" with integer coordinates, and the born cell lies inside the 40 by 40 grid. Second, the player's sound entry changes after a one-shot plays. Third, the ads line no longer mentions weapons. Fourth, the view stays the same when the shake camera takes over.